The raw-print endpoint's error tests cover bad base64, missing data and an unknown printer, but they never check what a client gets when the spooler itself refuses the job. Add coverage that a failing spooler call answers 502 with "print_failed", so a broken printer cannot silently pass as success.

The test already checks three error paths through the Code helper, which pairs the response status with its "error" field: 400 "bad_base64", 400 "data_required" and 404 "printer_not_found". None of them covers a spooler that refuses the job outright. The easiest reliable way to force that is to make the real "Office" queue reject jobs with cupsreject through the existing Calls.Run helper. That is better than stubbing the spooler, because it exercises the same path a user would hit. Then a raw print with valid data and no printer name should return 502 "print_failed".

I assume the request goes to "Office" when no printer is named. That probably holds, since the first error check relies on the same thing, but I should confirm it. The queue state outlives the test, so cupsaccept has to run in a finally block. Otherwise one failing assertion would leave the queue rejecting jobs and break every later print test that shares the tray.